The ToXml serializers across the generated GeneXus.Programs classes implement one routine, but each names its locals differently: mem, stm, ms, memStream, memorystream, memoryStream, with a matching mix of writer and settings names. Readers comparing these copies have to work out that they are the same code. The memory stream, writer and writer settings should carry one shared name everywhere, and behaviour must not change.

In this file ToXml builds an XmlSerializer, writes into a MemoryStream called mem through an XmlWriter whose settings omit the declaration unless includeHeader is set, rewinds mem, reads it back with a StreamReader and closes it. The other ToXml bodies are the same apart from local names. I plan to call the stream "stream" everywhere, the writer "writer" and the settings object "settings" where it is a separate variable. Here only mem changes, because the writer is already called writer and the settings are inline. I leave the reader names and result names as they are for now, since renaming them as well only makes this pass larger.

This is a pure rename. Every use of mem has to change together: the XmlWriter.Create argument, the Seek, the StreamReader constructor and the Close. Missing one breaks the build, so compiling is the real check. The existing comments about the header and rewinding stay as they are. A test should confirm that ToXml output, with and without a header, is the same as before.